The binary element-wise loop in the CPU processing code reads its operands with inline null-handling. Meanwhile, the ternary clamped path uses its own private helper for the same "element or zero when the pointer is null" read. Both paths should share a single read behaviour so they cannot drift apart.

Right now the binary loop computes op(double.CreateTruncating(src1[i]), src2 == null ? 0 : double.CreateTruncating(src2[i])), with the null check spelled out inline. In another part of the class there is a private static Read<T>(T* src, long i) that does exactly this: it returns 0 for a null pointer and otherwise converts src[i] with double.CreateTruncating. It sits next to Clamped and is used by the ternary path, where src3 may be null. I want one definition. I will move Read into the shared helper area beside Store as internal static, document it, and delete the private copy. Keeping both, or leaving the inline form, would let the two paths diverge later.

Using Read for src1 as well changes nothing for callers that pass a non-null src1. A null src1 would now read as 0 instead of being dereferenced. Clipping through Math.Max(v, 0) for FLOAT32 when noClip is false, and storing through Store<T>, stay as they are. The class is probably partial across files, so the ternary callers should still resolve Read after the move, but I need to confirm that builds. A test should pin that a null src2 behaves as zero, and that results match the old output for both integer and float types.